In the unit config browser, the door list for an access control unit is sometimes built before all the needed configs have arrived. Each fetch step (the unit, its device groups, their access points, then its doors) moves on at the first reply of the awaited type, not the last. When a step fetches several entities, the next step starts while replies are still outstanding, and the doors can come up incomplete. A step should move on only after every reply it is waiting for has come back, so the door list reflects the unit's full configuration.

Right now the chain is driven by m_currentTypeFetched. FetchConfigs sets it to the step's type before each request. The response handler returns early if the reply's type doesn't match, then clears the type and starts the next step. The existing comment on the AccessPointGroup case says the type is cleared after the first response of a step. So a step with several entities, such as several device groups or doors, advances on the first reply and treats the rest as strays. The AccessPointGroup case makes this worse. It loops over the device groups and calls FetchConfigs once per group, so later calls re-set the type while earlier replies may already be arriving.

The fix I want is a count of outstanding replies per step. FetchConfigs materializes the entity sequence into a list and adds the list's count to a new m_pendingFetches field before sending anything. The handler, after the type check, decrements the count and returns while it is still above zero. Only the reply that brings it to zero clears the type and starts the next step. I use Interlocked for both the add and the decrement, because replies probably arrive on callback threads, although I should check that. Calling ToList also stops the enumerable from being walked twice.

With a counter, calling FetchConfigs several times in one step is fragile. The first group's replies could bring the count to zero before the second group's fetches are added. So the AccessPointGroup case should gather every access point of every non-null device group into one sequence and make a single FetchConfigs call. That adds the whole count up front. It needs System.Linq in scope, which I should confirm at the top of the file. LoadDoors resets the counter to zero before starting the chain, so an earlier run that was cut short can't leave a stale count behind.

Edge cases. A step with nothing to fetch adds zero and, per the existing comment, leaves the type Empty, which ends the chain, so it must not hang waiting. Replies of another type still hit the type check before the decrement, so they don't consume the count. Duplicate guids across device groups would each be counted and each need a reply; the server probably answers each request, but that is worth checking. If a request never gets a reply, the chain stalls, just as the single-entity case does today.

A test should cover a unit with two or more device groups, each holding access points, and with several doors. It should deliver replies in an interleaved order and check that the door step starts only after the last access point reply, and that the door list is built only after every door reply. It should also check that a unit with no devices still finishes the chain, and that calling LoadDoors again starts with a count of zero.